In the task editor window, nothing on the toolbar does anything. Clicking Save, Save and Close, Delete, Print, Email, Lock, Load From Defaults, Save As Defaults, Help or Close has no effect. The parent and preceding task menu items do nothing either. Delete in particular never removes the task.

The task editor should respond to these commands the same way the event editor does. Delete should ask the user to confirm, then remove the task and close the editor, and it should leave locked tasks alone. Errors from any command should be shown to the user rather than lost.

Without this, tasks cannot be saved, deleted or printed from their editor.

Right now `ultraToolbarsManager_ToolClick` is an empty async void handler, so every toolbar and menu tool in the task editor is dead. `Delete` is an empty private method.

The form already has the pieces these commands need: `Save`, `Close`, `OnPrintOut`, `Email`, `ToggleLock`, `LoadDefaults`, `SaveDefaults`, `Help`, the parent and preceding task open and browse helpers, and the `TOOL_LOCK` key constant. So the fix is to dispatch on `e.Tool.Key` to those methods, using the same keys the designer defines. Printing is awaited.

"Remove Parent Task" gets no helper of its own. It clears `ultraTextEditorParent.Text` and its `Tag`, and `UpdateTask` probably picks that up on the next save.

The whole switch sits in a try/catch that calls `ErrorHandler.DisplayError`. An exception escaping an async void handler would otherwise go unobserved or crash the UI thread.

For `Delete` I don't want a second deletion path. `m_mainForm.DeleteEvents` already handles confirmation and the calendar bookkeeping for the event editor. I pass the single `m_task` with the confirm flags set to true and await the count it returns.

A few edge cases follow from that:
- If the editor is locked (`m_locked`) or the task itself is `Locked`, nothing happens.
- If the user cancels, the count is zero and the editor stays open.
- On a real delete I clear `m_dirtyFlag` before calling `Close`, so the save prompt doesn't ask to save a task that no longer exists.

`Delete` becomes async void too, so it gets its own try/catch.

Tests should check each of these:
- Clicking a known tool key calls the matching action, for example Save marks the task as saved and Close closes the form.
- Delete on a locked task leaves it in the calendar.
- A confirmed delete removes the task and closes the editor without a save prompt.
- An exception raised inside a command reaches the error display instead of escaping the handler.